Across the business transactions, the user-log entries set operation_type with the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. This is long and noisy and hard to scan. The values should read as plain ProjectEnums.LogIslemTipleri, and every logged operation type must stay exactly the same.

In the sales-invoice delete transaction, the log object is built with operation_type set to the integer value of RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.SatisSilme. The same long qualification appears in many other transactions: e-fatura, cari birleştirme, emanet, ITS deaktivasyon, ürün düzenleme, sepet, settings, kullanıcı ekleme and köfre. This is purely about readability. I import the RALSAREL.Common.Constants.Enums namespace at the top of each file and shorten the reference to ProjectEnums.LogIslemTipleri.SatisSilme.

I could add a using alias for LogIslemTipleri itself, but a plain namespace import matches the style the other files already use. It also keeps ProjectEnums visible as the owning type. One thing to check: if any file already has a different ProjectEnums type reachable through another using, the name becomes ambiguous and the build fails. So a successful compile of all touched files is the main check. Nothing changes at runtime. A test that asserts the logged operation_type equals the SatisSilme value would simply keep passing.